Packaged update deployments misbehave in three ways. A deployment with only one ring never reaches Completed, even though there is nothing left to roll out to. Manually advancing while the current ring is still held by its health check looks successful, but the next ring does not start and the caller is not told. Cancelling a deployment whose active ring targets All Devices or All Users leaves that Intune assignment in place, so the update keeps reaching devices. Each case should behave as an operator expects. The health-check Graph call should also release its HTTP resources.

Activation of ring 1 sets its status, start date and CurrentRingOrder, saves, and leaves everything else to ProcessRingProgressionAsync. When subsequentRings is empty, there is no later ring to promote, so the deployment probably stays in its active state with nothing that would ever close it. The simplest fix is at the point where I already know the ring count. Once CurrentRingOrder is set and subsequentRings.Count is zero, I mark ring1 Completed with a CompletedDate and mark the deployment Completed with CompletedAt, all before the one SaveChangesAsync. Ring 1's assignment is still created first, so the update does reach devices.

AdvanceAsync selects nextRing and then calls ProcessRingProgressionAsync to act on it at once. That method applies the health gate, which may hold the ring back, and AdvanceAsync then logs "manually advanced" no matter what happened. I could give the progression method a return value, but the ring's status already says whether it started. So after processing, if nextRing.Status is not Active, I throw an InvalidOperationException. Its message says the ring was not started because the current ring has not passed its health check. The success log then only runs when the advance really happened.

Cancellation removes assignments gathered from the Groups of Active rings that have a stored IntuneAssignmentId. An AllDevices or AllUsers ring has no groups, and neither the ringless path nor Win32AppService stores the assignment ID that CreateRingAssignmentAsync returns. That assignment therefore survives cancellation. I am adding an IntuneAssignmentId to UpdateDeploymentRing and filling it on success in both creation paths. In the cancel query, I add to each active ring's groups one synthetic UpdateDeploymentRingGroup that carries the ring name and the ring's own ID. The existing filter on an empty ID then skips ordinary group-targeted rings, and the existing removal loop stays as it is. I still need to check that the loop reads only EntraGroupName and IntuneAssignmentId from each entry. Completed rings keep their assignments, as before. The new column probably needs a migration.

In the health check, the HttpClient and the HttpResponseMessage are created and never disposed. I turn both into using declarations so the connection and response buffers are released when the method exits.

A test should push a single-ring AllDevices deployment through OnPackagingCompleteAsync and assert that its status is Completed. For a two-ring deployment, it should check that exactly one assignment exists after packaging. It should then check that AdvanceAsync throws InvalidOperationException while ring 1 is still in its evaluation period, and that CancelAsync leaves the app with no assignments.